The camera setup code spells out the vertical up axis by hand in several places. It builds a new vector each time with literal components, which is noisy and easy to get wrong. The setup should read clearly as "the Y axis" and keep exactly the same behaviour.

The camera setup places the follow target at the first scene object's position, lifted by half of max_height along the vertical axis. It then orients cam3 either 180 degrees around that axis when FacingBackward is set, or by zero degrees otherwise. Each of those three spots builds the up vector on the spot with new Vector3 and literal components. One uses float literals and the others use integer literals, so the same axis is spelled two different ways. That is only a readability issue, but it invites typos such as a wrong component order.

Vector3.UnitY is the same (0, 1, 0), so I can use it in all three places without changing the math or the rotation angles. A helper or local variable would add nothing over the built-in constant. No other code needs to change. A test that checks the camera's initial position and orientation for both FacingBackward cases should pass unchanged.